The hardware view no longer fits the reworked workspace contract that the controller and the workspace view now use. The view-update hints now describe workspace events, the view and item types have shorter names, and the display-name setter returns its message as an output rather than taking it in and out. Until the hardware view follows these names and signatures, it does not build against the shared contract. It also risks drifting from the workspace view in how it reacts to a workspace being loaded, closed or refreshed. Its behaviour should stay the same.

The hardware view switches on ViewUpdateHint values. On FullUpdateModel it builds a fresh JVHardwareViewTreeModel. On DeleteAll it drops the model. On RestoreStateAfterWorkspaceOpened it keeps the selected item, rebuilds the model and selects the item again. The contract now names these moments WorkspaceLoaded, WorkspaceClosed and Refresh, and the controller already calls UpdateViews with WorkspaceClosed when the workspace closes. So I map each case onto the new name and keep its body as it is. I keep the rename one-for-one and do not merge or reorder cases, so the restore-selection path still runs exactly where it did.

The other references move with it. IsViewDocked and GetViewType use ViewType.Hardware instead of ViewType.HardwareView. The property-grid fallback tests the item type against WorkspaceItemType.Other where it used HardwareItem. I take it that Other is the value that now covers what HardwareItem meant, but I should check that nothing else gets that type. Otherwise the grid would stop showing items it used to show. SetDisplayName now takes its message as an out parameter, as TryGetMaskInfo does in the controller. The message is already initialised to string.Empty, so the call only changes from ref to out. On failure the cell still goes back to displays.Name and the warning box still shows the message.

The enum members I rename here probably appear in the other views and the controller as well. Any place still using the old names has to follow, or the build stays broken. A test should check that the hardware view has a tree model after a WorkspaceLoaded update and none after WorkspaceClosed. It should also check that a Refresh update keeps the selected node, that GetViewType returns Hardware, and that a rejected rename puts back the old name.